The diagnostic list views in this EtherCAT diagnostics screen no longer build against the current DataListView control library. Its cell-type and horizontal-alignment enumerations now use PascalCase names and a smaller set of members, so the old upper-case values such as CellType.READ, CellType.UNIT, TextAlignH.LEFT and TextAlignH.RIGHT no longer resolve. This blocks the whole build. The screen needs to compile again and its diagnostic columns should look as they do today, with the same headers, widths and alignment, and with plain text cells.

This file fills dListView_Diagnostic with columns in four places. Two of them use an index i from 0 to 3 and set up "Error time", "Error code", "Type" and "Message text". The other two use j from 0 to 3 and set up "Error", "Description" and "Related IDNs". Each loop first gives the new column defaults: CellType.READ, a 60 pixel width, and an alignment of TextAlignH.RIGHT in the i loops or TextAlignH.LEFT in the j loops. It then overrides cell type, text, width and sometimes alignment for each index except index 3 in the j loops, and every override uses CellType.UNIT.

The build fails because the DataListView library renamed its enums. TextAlignH now has Left, Right and Center. CellType has been reduced to a few members, at least Text and ComboBox. Other screens are making the same change, mapping CELL_TEXT, STRING, BUTTON, TEXT, LEFT0 and LEFT to CellType.Text and COMBOBOX to CellType.ComboBox. READ and UNIT have no members of their own anymore, so they cannot simply be renamed.

I map both READ and UNIT to CellType.Text. Every column here only displays diagnostic strings, and none of them needs a combo box or any editor. The alignment values map directly: LEFT becomes Left and RIGHT becomes Right, with no change in meaning. I could have dropped the per-index CellType assignments, since the default and the override are now the same value. I keep them so the change stays mechanical and easy to compare with the current layout, and so a column can later get a different type in one place. I leave widths, header text and the loop bounds as they are.

The main risk is that READ may have marked a cell as read-only. If so, mapping it to Text could make these columns editable. I still need to check how the new DataListView decides whether a cell can be edited, and whether it now uses a separate property or treats Text cells as display-only. If it uses a separate property, these diagnostic columns probably need it set so users cannot type into error entries. UNIT is unclear as a name. Whatever formatting it once implied does not survive the move to Text, and I want to confirm that the text placed in these cells is already formatted before it is inserted.

Alignment details have to carry over exactly. In the first i loop, "Error time" and "Message text" override the Right default with Left. In the second i loop, "Error time" stays Right. In both j loops, column 0 goes to Right while the others keep the Left default. In the j loops the index also reaches 3 without a matching if branch, so a fourth column is created with only the defaults: Text, Left, width 60 and no header. I am not changing that here. Other uses of CellType and TextAlignH elsewhere in this file, if there are any, need the same treatment, and the other screens in the library migration are being updated alongside this one.

A test should build each of the four column layouts and check the column count, header texts, widths and alignments against the values the code assigns today. It should also check that every column reports CellType.Text. If read-only behaviour turns out to depend on something other than the cell type, the test should also confirm that the diagnostic cells cannot be edited.